The menu tests on the solved sample frame cover only a few commands. Several analysis and generation menus have no automated check. These are the load step history through a cut plane, the force profile at a height, "select members in compression", and the implicit and explicit catenary generators. A regression in any of them, or a silent error message box, would go unnoticed. I want tests that drive these menus the way a user does and check the results against values worked out by hand or read from the solver output. The tests must also fail if any error message appears along the way.

The test class already builds a solved frame through `MenuTests.SolvedFrame()`. It calls menu handlers by name with `MenuTestUtil.Call` and reads a result table from the last open `FrmListViewer`. The obstacle for the new menus is that their forms may pop up modal message boxes, which would hang a test run. So I need a way to run an action while something closes any modal form that appears. A WinForms `Timer` fits, because its ticks keep firing on the UI thread inside the modal message loop. On each tick I close every modal open form and collect its text. For message boxes that text probably sits in a private `msgbox_text` field, read by reflection, with the form caption as a fallback. Every caller then asserts that the collected text is empty, so the timer never hides an error.

The cut plane and force profile forms have the same shape: a `txtList` text box, a `lstComponents` checked list, and a "&Table" button. I share one helper that fills the list, checks all six components, and returns the table data. The cut plane is horizontal at 90 in, with normal 0 0 1, reference direction 1 0 0 and large extents. It crosses the three columns and the brace. Above it are 10 kip in +X at node 4 and 100 kip down at node 6, 40 ft from the axis. About the point at 7.5 ft that gives My = 7.5·10 + 40·100 = 4075 kip-ft, which I check in kip-in. Load step 0 should be all zeros, and step 1 should match. The force profile at "90" has a single row, which should match the same numbers. I use an absolute tolerance of 1e-3 plus a relative one of 1e-4.

For select-compression, an unsolved frame should select nothing. On the solved frame I don't want to hardcode only the answer, so I derive it independently from CapStar.out. For each member name I find the last line starting with that name. I take the second token of the following line, P at end J, and count the member as compressed when it is negative. I pin that list to BM-1, BM-2, COL-2 and COL-3 so the parser can't drift quietly. Then I set `DbScreen.CurrentLoadStep = 1`, run the menu, and compare the sorted selected names.

The two catenary generators should agree: group BR, the first generation type, 100 kip top tension, 0.01 kip/in, between nodes 4 and 6. For the implicit form I fill `DbScreen.LatestSelected` with nodes 4 and 6 and call `Add()`. For the explicit form I call `ProcessSelected` on node 4 and `ProcessApply` on node 6. I still need to confirm these members are reachable from the test project, since nothing else changes. The new nodes are picked out by names longer than one character, on the assumption that the sample frame's nodes have single-character names. They are sorted by X.

The assertions are these. There are exactly ten interior nodes, and the two methods agree to 1e-9. As a physical sanity check, the middle node sags below the chord height of 15, and the curve is symmetric, so the first and last X values add to 40. Each catenary run starts from a fresh window, closes its form and disposes the main window, so the second run doesn't see the first one's nodes.

The only other change is in the usings. I need System.IO for reading the output file, and the CapView util namespace for `LoadCaseUtil.GetLoadCaseFullName()`.